The update code in the BELNOLIO.WebUpdating namespace is hard to read because its local variables have meaningless names like text, path, path2 and path3. Some are also used in roundabout ways: a parameter is copied into a local only to be passed straight on, or a property is cached in a local for no reason. Anyone maintaining the download, unpack and backup flow has to trace each string to see what it holds. I want these methods to read clearly, with names that say what each value is, and with no change in behaviour.

The update flow in this controller has several methods whose locals carry no meaning. The method that downloads the unpacker copies workDir into a local called text, then overwrites it with the combined target path. The main update routine builds the temporary working folder under the system temp path plus appId in a variable also called text. It then passes that folder to FetchUpdate and UnPack, writes the additional-files list into it, and hands it to the relaunched process as the work-folder argument. UnPack has its own text for the path of the fetched unpacker. The backup-folder creator chains path, path2 and path3 for the root, the timestamp and the result. Because the same name means different things in different methods, a reader has to re-derive each one every time.

Nothing is functionally wrong, so the goal is a pure rename with small simplifications. In the unpacker download I drop the copy of workDir, combine workDir with the file name directly, and call the result unpacker. The same name goes in UnPack for the value returned by FetchUnPacker, so the two ends of that hand-off match. In the update routine, text becomes workfolder, which is also the name UnPack already uses for its parameter. In the backup helper, path2 becomes timestamp and path3 becomes backupfolder, and backupsRoot is used directly in place of the copy named path.

There is one less trivial simplification. The update routine currently reads this.AppDataFolder into commonAppDataFolder at the start and uses it only when building the app-data-folder argument, near the end. I could keep the local under a better name. But the other folder arguments, AppFolder and CommonDocsFolder, are read from their properties inline, so reading AppDataFolder inline is more consistent. The catch is that the read moves from before the try block to inside it, after the download and unpack. If the AppDataFolder getter has side effects, depends on state that FetchUpdate or UnPack changes, or can throw, timing and error handling shift slightly. A throw would now be caught by the surrounding handler instead of escaping before it. That getter still needs a look to confirm it is a plain read. I expect it is, given how AppFolder and CommonDocsFolder are already used.

I am not touching the other names in that method. The array from FetchUpdate, file, fileName, path and list stay as they are. Renaming array would be nice, but I want to keep this focused on the path-handling locals that cause the confusion. The local path built from workfolder plus "{app}" plus the assembly file name also keeps its name for now. The log messages, including their existing spelling, stay unchanged. Other code may parse them, and changing text is not the point of this cleanup.

The observable behaviour to preserve is the same in every case. The unpacker lands at workDir joined with the file name from UNPACKER_URL, and that path is returned. The work folder is deleted if present, recreated, and passed unchanged to FetchUpdate, UnPack, the additional-files writer and the command line. The backup folder is named from the yyyyMMdd_HHmmss timestamp under backupsRoot, and the method returns that path.

A test should pin down the argument string built for the relaunch. It must still contain CMDPARAM_WEBUPDATE, then the work-folder, app-folder, app-data-folder and common-docs-folder parameters in the same order, with the same values. It should also check that the backup helper returns a directory under backupsRoot that exists afterwards, and that UnPack still throws when the unpacker file is missing.